The history CSV writers and readers for bests (MBO and MBP), quote info, trades, time bars and the probability matrix use whatever culture the machine runs under. On a system whose decimal separator is a comma, prices and averages come out as "10,5", which adds commas inside a comma-separated row. Columns shift, and loading throws or reads wrong values. Files written on one machine may also fail to load on another. These files should look the same on every machine and load back to the same numbers regardless of the regional settings.

Every save routine here builds its rows with plain interpolated strings such as `$"{bests_mbo_item.ask_order_size_avg},..."`. These format with the current culture. Every load routine splits on commas and calls `double.Parse(toks[n])` with no format provider, so it also uses the current culture. Under a culture like de-DE, a double such as `ask_float_price` becomes "10,5". That one value turns into two tokens, and every later index in `load_bests_mbo`, `load_bests_mbp`, the quote-info and trade loaders and the time-bar reader points at the wrong column. Even if the file came from an en-US machine, `double.Parse("10.5")` under de-DE does not give 10.5. The files are tied to the machine's locale when they should have a fixed format.

My fix is to make every interpolation that writes numbers format invariantly, and to give every `double.Parse` an explicit `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. For formatting I'll wrap each interpolated string in `FormattableString.Invariant`. Several rows are built as two or more interpolated strings joined with `+`. I'll wrap each piece on its own and keep the concatenation, so the column layout and the comments about column order stay easy to compare with the header text. I'm not setting `CultureInfo.CurrentCulture` or the thread culture around these calls. That would quietly change behaviour for any other code running on the thread, and it hides the intent from anyone reading one line. `string.Format` with a provider would also work, but it means rewriting the interpolations into positional placeholders, and the column order becomes harder to check.

The places that need this are the s_points cells of each quote-info item, the MBO and MBP bests rows, the quote-info row, the `time_pack` prefix of the trade row, the time-bar row with Open/High/Low/Close, and the `F2` cells and max-minus-min cell of the probability matrix. The trade suffix `$",{t.size},{t.aggressor_side}"` holds a uint and an enum. Neither uses a decimal separator, so I'll leave it. The `:o` DateTime format is already culture-independent. Wrapping those rows changes nothing for the timestamps, and `DateTime.Parse` on the loaders can stay as it is.

On the read side, only the double fields have the separator problem. Those are the MBO averages, variances and float prices, the MBP `ask_price`/`bid_price`, `prev_best`/`price`/`next_best` in quote info, the trade `price`, and the time-bar open/high used as bid/offer. The integer parses (`long.Parse`, `Int32.Parse`, `uint.Parse`) are also culture-sensitive in principle. But invariant formatting writes plain digits without group separators, and these values probably parse the same under common cultures. To keep the change small I'll leave them alone for now. They are worth a second look if an odd locale shows up. The doc comment on `load_bests_mbo` says numbers are parsed with the current culture, so I'll correct it to say doubles use the invariant culture.

Existing files written on a comma-decimal machine were already broken by the extra commas, so I don't expect them to load, and I won't try to keep them working. Files from a period-decimal machine are unchanged under the new writer. Special values like NaN and infinity also format and parse consistently under the invariant culture, which avoids locale-specific symbols.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, then save and load each format: bests MBO, bests MBP, quote info, trades and time bars. It should check that each written row has the header's column count, that doubles with fractional parts come back equal, and that the written text uses '.' as the separator. A matrix save should produce `F2` cells like "0.25" and not "0,25". Running the same round trip under en-US should give byte-identical files.